The single-customer lookup in the customer service is being reworked: the by-id fetch is replaced by a customer-data lookup that takes the account id first and the party type second. The by-id query must keep returning the right customer.

Today CustomerAllQueryByIdQueryHandler forwards request.ptype and then request.acid to ICustomerService.GetCustomerById and wraps the answer in Result.Success. Any exception goes to the existing catch block. The service interface now declares a customer-data method whose signature is acid first, then ptype. The handler has to move to it, and its summary comment should name the new target and order so it stays honest. Whatever happens to GetCustomerById elsewhere still needs a look.

The real trap is argument order. Both parameters are strings, so passing ptype and acid in the old order would still compile and would quietly look up the wrong thing. I'll write the call as request.acid, request.ptype and change nothing else: the Result wrapping and the error handling stay as they are. A test should fetch a known account through the by-id query for a given ptype and check that the returned record is that account. That catches a swapped order, which would probably return nothing or the wrong row.